The AQWA command code does not build against the current Melmedex core and parameter libraries. Parameter enum members have been renamed, and several types now live in different namespaces. SetCADParameter and the other commands need to compile again and keep rejecting parameters that are not inputs.

SetCADParameter reads the parameter's "Access" property as a ParameterAccess and throws InvalidOperationException unless the value equals eParameterAccessInput. That member no longer matches the enum, so the check fails to compile. The AQWA-specific input value is now eAQWAParameterInput. The sibling code is in the same state: the cell-modification path compares against UserDefined, and the parameter update path compares against eAQWAParameterNumber, which is now eAQWAParameterDouble.

I am renaming the compared members rather than redefining the rule. Input-only stays the only permitted access, and the error message stays the same. Unit-related types also seem to have moved under Melmedex.Core.Units, so I add that using here. Other files need similar using additions for FileManagement.Queries, Commands.Standard and UI.Standard. A test should confirm that SetCADParameter accepts an eAQWAParameterInput parameter and still throws for any other access value.